The EEmailSender enum, which says who emails the electronic invoice to the customer (provider or platform), is declared inside the electronic-invoicing DTO file. It belongs in its own file in the Lanverex.Contracts namespace. That makes it easier to find and reuse, and its values must stay the same.

Right now EEmailSender sits under EInvoiceSettingsDto, in the same file as the settings and status records. EInvoiceSettingsDto uses it as the type of its EmailSender parameter, with Provider as the default. The enum is a contract concept of its own, so it deserves a file of its own. I am moving it as it is, comments included, into a new file declared in the Lanverex.Contracts namespace. I am not renaming it or nesting it inside the record, because that would break every place that refers to it by name.

Its values have to stay exactly the same: Provider = 0, which is also default(EEmailSender), and LanverexMail = 1. Anything already stored or serialized depends on those numbers. The record's namespace probably also needs to be Lanverex.Contracts, or the file needs a using directive for it, so EmailSender keeps resolving. I still need to check that. A test should pin down that default(EEmailSender) == Provider and that the two underlying integer values do not change.